The ride height upgrade button misbehaves in several ways. Once any vehicle reaches its suspension cap, the button shows as maxed for every vehicle picked afterwards. The sport coupe, pickup, BigFoot, moto and bike gain so little per level that ten purchases come nowhere near their cap, while the trucks reach it. A second click before the label refreshes charges the old price and rewrites the same level. The button can also spend coins already spent on other upgrades. Clicking a maxed button says "You Need More Coins!". Each vehicle should progress consistently and report its real state.

Start reads the balance from PlayerPrefs and picks the vehicle from VehicleChoose.v2D. For each wheel it sets suspension.Limit from the stored purchase count and a per-vehicle base, and sets locked once a wheel's Limit reaches SuspensionLimit. Nothing ever clears locked. The field stays true for the life of the component, and Start probably reruns through WaitAndPrint. So after one capped vehicle, every other vehicle shown on the same button stays maxed, even at level 0.

The step size is inconsistent. The truck branch adds 0.1 per level. The sport coupe, pickup, BigFoot, moto and bike branches add only 0.02, yet their caps are all one unit above the base. The existing comment spells out the result: about 50 levels to cap, and only 0.397 at level 10 for the coupe. The other upgrade buttons count to 10, so I'm moving all five branches to 0.1. That lets the cap arrive after ten levels, as it does for the trucks. I'm leaving the bases and caps alone. The comment above the coupe branch needs rewriting to describe the new step.

For locked, the simplest fix is to set it false at the top of Start, right after Money is read. Every refresh then re-derives the lock from the wheels of the vehicle currently shown. The other upgrade buttons (top speed, weight, wheel size, grip) get the same reset. The comment near the cap check claims locked is never cleared, so it has to change.

OnClick has two stale-state problems. Money comes from the last Start, but other buttons also spend coinsFound. A purchase here can therefore write back a balance computed from an old value and undo coins spent elsewhere. I'll read coinsFound again at the top of OnClick. The other problem is that timesPurchased and Cost don't move after a purchase, so a quick second click charges the same price and writes the same level again. After a successful purchase I'll increment timesPurchased and recompute Cost as timesPurchased times 50, the same formula Start uses. Then a second click buys the next level at its price.

Calling Start from OnClick would look like a shortcut. But Start kicks off WaitAndPrint, so that would probably stack up repeating refresh coroutines. It would also re-apply wheel limits mid-click, which the existing comments say only happens on refresh. Updating the two fields in place is narrower. In the failure branch, a locked button currently falls through to "You Need More Coins!". I'll show "Maxed Out !" there when locked is set, matching the text the top speed, weight and wheel size buttons use.

Edge cases to test include float rounding at the cap. For example, 0.197 plus ten times 0.1 should compare as at least 1.197 so level 10 locks, and the same should hold for every base. A test should confirm that switching from a capped vehicle to an uncapped one unlocks the button after Start. It should confirm that two quick clicks charge two ascending prices and store two consecutive levels. It should check that a balance lowered by another button is respected, and that a locked click shows the maxed message. It should also verify that level 10 lands exactly on each vehicle's cap.